When the user goes back from the finish dialog, the device wizard should reopen at its last page rather than the first. For a "PR1000" device with model code "PR1000-1I", that is the "出力" page. A test should cover this.

The existing test builds a DeviceWizardManagerDialog for PR1000 and checks that the pages it walks through are "入力点数 PR1000-1R" and then "出力 PR1000-1I", and that GetModelCode returns "PR1000-1I". Nothing yet checks the backward route, where the wizard is created with IsNext set to false after the user leaves the finish dialog. In that case the first visible page should be the last one, not the start. Whether the dialog already does this still needs a look. If it doesn't, the code that chooses the first visible GroupBox has to honour IsNext.

I'll add a second block to the same test. It constructs the dialog with "PR1000" and "PR1000-1I" and sets IsNext to false. In the Shown handler it reads the Text of the single visible GroupBox and then closes the dialog, so ShowDialog returns without user input. The test asserts that this text is "出力". Using Single also fails the test if more than one page is visible at once.